The parameters of the `CheckBeam` method in the view model are named `numa`, `numb` and `numc`. These names don't say which beam list each flag controls. The doc comment explains it, but the call sites and the method body are hard to read without it. The flags should be renamed to clearly state that each one triggers a rebuild of the 1st, 2nd or 3rd beam list. Behaviour should stay exactly the same.

Right now `CheckBeam` takes three booleans, `numa`, `numb` and `numc`. Each one gates the rebuild of `Beams_1st`, `Beams_2nd` or `Beams_3rd`. Each list is filtered from the matching sensor's `Form` entries whose `Axis` is below 256 minus the other two selected beam counts. The summary comment says setters pass false for their own list, so the list the user is picking from is not rebuilt underneath them. The names `numa`, `numb` and `numc` hide that meaning, so every call reads as three unlabeled bools.

I'll rename them `DbRebuild1st`, `DbRebuild2nd` and `DbRebuild3rd` so each name pairs with its `_1st`/`_2nd`/`_3rd` list. I'm keeping the three-bool signature rather than switching to an enum or flags type, because that would reshape every caller for what is only a readability fix. The body logic, including the null checks on `Sensor_1st`/`Sensor_2nd`/`Sensor_3rd` and the bounds, stays untouched. Callers pass the flags positionally, so they probably need no edits. I still need to check that no call uses named arguments with the old names. A test only has to confirm that the same lists are rebuilt as before for a given flag combination.